On the lot summary screen, long lot names and long parent lot names are drawn at full length and can run past the display edge. They should instead be cut short with an ellipsis so both labels stay readable on screen.

Right now the screen draws lotName with LargeFont and parentLot with SmallFont first, and only afterwards calls FontUtils.AddEllipseToEndOfString on the two strings. The shortened values are assigned back to the variables but never drawn, so the truncation has no visible effect and long names draw at full length. The fix is to move the two AddEllipseToEndOfString calls ahead of the DrawString calls. Each keeps its matching font size, Large for lotName and Small for parentLot, and the same 380 width. That way the measurement matches the font the string is actually drawn with.

I am not touching the positions or the measurement-count line. The count string uses TinyFont and is short, and it was never truncated. A test should check that a name wider than 380 comes out with an ellipsis and fits. Short names should draw unchanged.